In the scrolling list, asking to bring the slot or item that is already in the middle to the middle leaves the list stuck. After that, dragging with a finger no longer moves it. Such a request should do nothing, so the list keeps responding to touch.

Two methods move a target to the main slot. One takes a slot number and one takes a data index. Each computes total as the difference from MainSlot, or from the index at MainSlot. Both set CanBeOverride and isSwaping = true before checking whether total is nonzero. When total is 0, nothing sets moveSlot and no movement starts, yet isSwaping stays true. Whatever clears isSwaping probably runs only when a swap actually finishes, so the list stays locked and touch drags are probably ignored while that flag is set.

The fix is to move both assignments inside the total != 0 branch in both methods. A zero-distance request then leaves the state as it was. I prefer this to clearing the flag afterwards in a special case, because the flag should mean that a move is really underway. A test should call both methods on the current middle, then drag, and check that the list still scrolls to the neighbouring entry.